Building a table from row data breaks in three ways. First, if any row has fewer cells than the widest row, the fill fails instead of leaving the missing cells blank. Second, asking for the data to be sorted by a column number does not sort by that column and fails. Third, when the named table style cannot be found, the step that sizes text fails and the rest of the table setup never runs. Jagged rows should fill cleanly, sorting should order rows by the chosen column (descending when the number is negative), and a missing style should fall back to the table's current style.

The cell-filling loop runs `colIndex` up to `numberOfColumns`, which is the widest row's length. For any shorter row, `rowContent[colIndex]` indexes past the end and throws. Bounding the loop by `rowContent.Length` instead leaves that row's trailing cells untouched. That is the wanted "empty" result, since the table is already sized to `numberOfColumns`.

The sort calls `content.Sort(sortKey, content.Count, null)`. That is the range overload, so it treats `sortKey` as a start index with a count of the whole list. It throws for any `sortKey` above zero. Even with a valid range, it would use the default comparer on row arrays, which also fails. I want to sort by a column, so I will pass a comparison that uses `string.Compare` on element `sortKey - 1`, since the setting is 1-based. The existing `Reverse()` for negative values stays in place and gives descending order. Some cases still need a look: a sort number of zero makes the index -1, and a row shorter than `sortKey` will throw inside the comparison. Whether an enclosing check already excludes zero needs confirming. The in-place mutation of the caller's list is untouched here.

For the style, `acadTableStyle` stays null when `tableStyleId` is null, and the `TextHeight("Data")` call then throws and the transaction stops. The simplest fix is an else branch that opens `table.TableStyle` through `tr`, so the measuring MText gets a real text height. The inline comments have to change to describe the new behaviour. Tests should cover a jagged input, ascending and descending sort by a middle column, and a missing style name.